Unplugging any video capture device currently clears the saved video input selection, even when the selected camera is still connected. The setting should only be cleared when the selected device is the one that went away. Separately, selecting a device by index should never read past the end of the device list.

Right now the REMOVED branch of the media device event handler blanks mAppSettngsInfo.videoInID without condition, then runs CheckVideoInDevice and SetAppSettingsInfo. So removing some unrelated capture device wipes the user's chosen camera. The event probably does not say which device left, so I query the service's current VIDEO_CAPTURE list and clear the ID only if no remaining entry's symbolicLink matches it. If the selected ID is already empty, nothing matches and it stays empty, which is fine. The refresh and save calls stay as they are.

In the selection handler, the guard `selectIndex > videoInDeviceList.Length` lets selectIndex equal Length through, which is one past the last valid index. Changing it to `>=` closes that gap. Tests should cover three cases: removing a non-selected device keeps the ID, removing the selected one clears it, and an index equal to Length returns early.